The IBrowseable contract is changing in 5.84, and this browseable no longer satisfies it. GetAddableBranchTypes and GetAddableLeafTypes now take an extra flag that limits results to types a user may add. The interface also now asks each browseable whether a node belongs to it and tells it when a node has been added. This browseable needs to satisfy the updated interface so the project builds again.

This browseable implements GetAddableBranchTypes and GetAddableLeafTypes with only a parentNode parameter. Both check for null and return Enumerable.Empty<Type>(), so nothing can be added under its nodes. The updated IBrowseable adds a bool onlyUserAddable to both methods. I add the parameter and keep the bodies as they are. Returning nothing is correct whatever the flag says, because an empty set filtered down to user-addable types is still empty.

The interface also now requires IsMyNode and NodeAdded. IsBranch and IsLeaf already decide whether a node has this browseable's shape, so IsMyNode is true when either of them is true. I do not want a second, separate ownership check that could drift from them. This browseable keeps no state, so NodeAdded has nothing to do and its body is empty. The other browseables receive the same members in the same form, and that keeps their behaviour consistent. IsMyNode inherits whatever IsBranch and IsLeaf do with null or wrongly typed arguments; I should check that this is acceptable for callers that probe nodes across browseables. A test should show that IsMyNode is true for a valid branch or leaf and false for a foreign node. It should also show that both Addable methods return empty sequences for either flag value.